The install scenario test only checks that the maintenance executable exists in the installed folder. A copy that is present but cannot start or run would still pass. The test should prove that the installed copy works, by running it and expecting success.

At the moment the test installs, checks state.json, the URL reservation and the firewall rule, and then only asserts that SyviVel.Maintenance.exe exists under the scenario directory. That check proves the file was copied. It does not prove the installed copy can start or do its job. I want to actually launch that installed executable. Running "repair" is a good probe because it is a real maintenance command against an installed state that already exists. If it returns exit code 0, the copy is runnable and consistent with what was installed.

I'll use scenario.RunHost with the full installed path instead of scenario.Run, which probably invokes the build under test, not the installed copy. If the file is missing, the run should fail too, so the existence assertion no longer adds anything. The later status call stays as it is. I still need to check that a repair here leaves the state as the following status assertions expect.